In online trainer battles, when both creatures are the same level the two clients can disagree about who moves first. Both players may act first, or both may wait on each other. This is most likely after a first battle. Turn order needs to come out the same on both sides: the lower-level creature first, then the lower Attack, and on a full tie exactly one player. Otherwise battles between two clients desynchronise or stall.

On equal levels, the turn-order branch compares the enemy creature's Damage against the local creature's Attack. Each client runs this with its own local and enemy swapped, so the two sides compare different stats. Nothing guarantees their results are complementary. Both can decide to call UseMove, or both can wait in WaitAttack2. The full-tie branch has a similar flaw. It only checks whether the player's custom properties contain "First", not its value. Going by the existing comment, it settles the tie correctly only when exactly one player holds the key. If "First" is reset to false after each battle rather than removed (which is probably what AcceptBattle and the battle end do, and I still need to confirm that), both players keep the key and both move first from then on.

I'll compare Attack against Attack, so the two clients mirror each other: the side with the lower Attack moves first. For the tie, I'll read the value and treat it as first only when it is a bool that is true. An absent key or a non-bool value then means "not first". I'm not comparing ID-based or other stats, because the existing tie-break property already carries the intended meaning. I need to check that exactly one side gets true per battle. A test should pin down three cases, each with equal levels: with differing Attack, exactly one client moves first; with equal Attack, only the player whose "First" is true moves first; and a second battle, after the reset, still resolves the same way.